This skill file does not build. It uses skill-box options, a unit group and a track-entry type that probably don't resolve against the current project. It needs to use the real names. While the skill runs, the item slot should be disabled, and re-enabled when it stops. The gold coins it spawns should count as ordinary resources, so the win, death and attract logic treats them the same as other drops.

Right now `start` declares an unqualified `TrackEntry`, which probably doesn't resolve here, so I'll qualify it as `Spine.TrackEntry`. `startWithUnit` passes `SkillBoxOption.AllResource` and `stop` passes `NoneResource`. The coin spawn calls `prepareCreateUnit` with `UnitGroup.EnergyProp`. Other skills are moving to the same small set of option names. Monster rush skills use `DisableItem` on start and `EnableItem` on stop, and death and victory use `DisableAttack`, `HideHeroSkill` and so on. The effect here is the same: items are blocked while the skill runs and restored in `stop`. So I'll use that pair rather than invent or keep a resource-specific flag.

For the coins, `UnitGroup.Resource` is the group the death flow deletes and the guide victory flow collects. There they are pulled in with `AttractType.Resource | AttractType.Energy`. Putting "PigKingGoldCoin" in that group means coins left over at stage end get cleaned up or attracted like any other drop. I should still check that the coin unit's own code doesn't assume a different group. A test should confirm that the item slot is disabled during the skill and re-enabled after `stop`. It should also confirm that spawned coins appear in `getUnits(UnitGroup.Resource)`.